In the 2D drawing code, the colour-row position of the sample thickness is held in a variable named `count4`, and the matching 3D colour code uses `index1`. Neither name says what the value means, so the thickness comparison is hard to follow. The value should carry a clear name that is the same in both places, with no change in behaviour.

In the 2D path, inside the else branch, the code maps `SampleParaThickness` into the colour range (0 to `FieldmapLength - 1`). It scales against `fMax` alone when `fMax` equals `fMin`. Otherwise it scales by `(thickness - fMin) / (fMax - fMin)`. Then it checks `_iC < count4`, and if that holds it increments `fAirCount` and builds a colour from `Colortype[_iC, ...]`. The name `count4` suggests a count, which the value is not. It is the colour-row index of the thickness. The 3D code works out the same idea with its own Z-to-row formula and stores it in `index1`, which is just as vague.

I am only renaming `count4` to `thicknessIndex`, in both the declaration and the comparison, and I rename the 3D variable to the same name. I am leaving the formulas and comparisons alone. The two mappings differ (truncation in 2D, Math.Round with its own offset in 3D), and making them match would change the output, which is a separate decision. I need to confirm no other code uses `count4` in this scope. Existing tests of colour and `fAirCount` output should pass unchanged. That includes the case where `fMax` equals `fMin`.